The floor plan labels in the CRM sales view show "21th FLOOR" for the twenty-first floor. This is wrong English in a screen that buyers see. The label should read "21st FLOOR" so that the floor names look correct and professional.

In CRMUI, each floor plan entry's label is built from the last two characters of the floor name plus a suffix. A chain of comparisons then decides the text written to the Text component of child 1 under floorPlanImagesParent. The branch that matches "21th FLOOR" writes back the same two digits followed by "th FLOOR". The condition fires correctly, but the text it writes repeats the wrong ordinal. The fix is to write "st FLOOR" in that branch only. The condition stays as it is, because it is only a key for matching.

I could rewrite the whole chain as a general ordinal helper. That would be a larger change, and it would touch the neighbouring branches such as "22th FLOOR", which I have not checked. Those branches probably have the same problem and still need a look. A test should check that the floor 21 layout label reads "21st FLOOR", in the same way the existing tests check "5th FLOOR".